When the shop grid is exported to CSV, a cell value that contains a double quote, such as 20"TV, is written unescaped inside its surrounding quotes. The resulting file is malformed and spreadsheet tools misread it. Embedded quotes should be escaped in every export path.

The export writes each grid cell from column 1 onward as a quoted field. It does this by concatenating a quote, the value returned by sc.ConvertToString, and another quote, with a comma between fields and a WriteLine for the last one. Nothing escapes a quote that is already inside the value, so 20"TV closes the field early. The fix is the standard CSV rule: double every embedded quote before wrapping the value. That keeps the data intact, whereas stripping quotes would lose characters. It also fits the existing hand-written writer, so I don't need to bring in a CSV library. The same pattern appears in two export loops, the per-column Write and the final WriteLine in each, and all four spots need the same treatment.

Commas inside values are already handled by the quoting. I should still check that ConvertToString never returns null for empty cells, because calling Replace on null would throw. The test should put 20"TV into row 10, cell 5 and check that it comes out as "20""TV" in field 4. It should check this in both export modes: on line 11 in the first, and on line 2 in the nTrialMode 1 export, where row 10 is the second data row.